The sample program that simulates a cloud login sets the service address, token and logged-in flag, but never records a chosen database. The fake trade server has no idea which database each user may open. The sample should mirror a real signed-in session with a database picked.

Today the program registers Anna on the fake `TradeAddInServer` by writing a token-to-name entry into `server.Users`. It then fills `Settings` with `ServiceAddress`, `IdToken` and `IsLoggedIn`. The comment says this is "what the cloud login form leaves once the user picked a database". Yet neither `Settings.Database` nor `Settings.DatabaseId` is set, so the simulated session is missing the database part. Other code probably reads the database id when it talks to the server, so the sample should provide one.

I will register the user through the server's user-adding call, which ties the token to a name and a database id of 7. Then I will set `Settings.Database` to "Shop" and `Settings.DatabaseId` to the same 7. The two ids have to agree, or the server would probably not treat the request as Anna's. The add-in test fixture registers Anna the same way, so both stay consistent. The check that matters is still that `TGetCompanyName` in A1 yields "Ararat LLC" with this session in place.